The selection string returned by getSelect in the knight duel member list runs the uids of checked members together with no separator. Whatever parses it cannot tell where one uid ends and the next begins. Each uid should be comma-delimited, matching how getTotalName formats its output.

getSelect walks the scroll items. For each KnightDuelMemberScrollItem whose checkBox is ticked, it appends info._info.uid to result and increments j, and it stops once j reaches max. Because nothing goes between the uids, two selected members come out as one long digit string. That is useless to anything that splits the result. The doc comment does not yet point to getTotalName as the sibling method. I'd rather match its convention, a comma after every entry, than invent a new one like a comma only between entries. Callers probably treat both strings the same way.

The trailing comma is intentional. Consumers that split on commas will see an empty last element, and I still need to check whether they tolerate it. A test should cover three cases: zero selections gives an empty string, each selected uid is followed by a comma, and the output is capped at max entries.